The period/date range control in OrderEntry2 sets its picker's display format through the generic `Utils.GetDateFormat(DateFormatKey.DateAndTime)` lookup. That no longer lines up with the utility surface the rest of the app now uses. The picker should take the shared date-and-time format helper so the range shows a consistent date and time.

Today the control sets `RangePicker.Format` to Custom and fills `CustomFormat` from `Utils.GetDateFormat(DateFormatKey.DateAndTime)`. Elsewhere in this round of work, call sites are being moved from older `Utils` entry points onto the current ones. Examples are `Utils.Round` instead of `Roundd`, `DateTime.MinValue` instead of `GetEmptyDate`, and `ValueOrDefault` instead of `DoubleParseOrDefault`. This picker is another such call site. The straightforward fix is to call `Utils.getDateTimeFormat()`, which takes no key and returns the combined date-and-time pattern directly. I'm not keeping the keyed lookup with a different key, because the intent here is plainly date plus time.

Everything else in the constructor stays as it is. The font assignment, the `SelectedIndexChanged` hookup and the default value stay untouched; the default is the start of the current UTC day converted to terminal time. I should still look at whether other pickers use the old keyed call and need the same treatment. A test should pin down that `RangePicker.CustomFormat` equals `Utils.getDateTimeFormat()` once the control is constructed, and that it includes a time component.